The shared libraries this form depends on (controls, common helpers, spread helpers) now ship under the csp* names instead of the old pelnodex* names. frmObjectionSinchung still refers to the old names, so it no longer compiles against the current libraries. It needs to build against the renamed libraries and keep behaving exactly as it does now. That means reading the objection rows from the spread the same way, and wrapping reason text at the same width and font. The rest of the solution is moving to the new names at the same time.

This form reaches into the shared libraries in two ways. Its header imports pelnodexControls and pelnodexModCommon. In its body it also calls helpers by their fully qualified names. The row-reading routine fills the opsR fields by calling pelnodexModComSpread.CellX(sv, Row, columnName).Value at least once per column: 순번, 명세서일련번호, 수진자명, 진료구분, I항, II항, 줄번호, 조정사유, 사유 and 첨부서류. The two text-wrapping functions call pelnodexModCommon.CsString.SplitWidth with a 9 pt 굴림 font and a width of 300. One of them joins the pieces with vbCrLf and the other returns them as an array.

The libraries now live under cspControls, cspModCommon and cspModComSpread. Every one of those references therefore points at something that no longer exists. Fixing only the Imports lines is not enough. The qualified calls to CellX and CsString.SplitWidth name the old root namespace directly, so the Imports statements do not resolve them. Each of those call sites has to move to the new prefix as well. That covers all the CellX calls in the row reader, including the doubled ones inside the If(IsNumeric(...), CDbl(...), 0) expressions for I항 and II항, plus the two SplitWidth calls.

I considered keeping the old spelling alive through alias imports, such as an alias named pelnodexModComSpread that points at cspModComSpread. That would shrink the edit to the header, but the form would keep a name that no longer matches any project. It would also be inconsistent with the other forms. frmPT, frmEDI, frmChungboPrint, frmEDIBohoSimsa and frmSimsaTotal are all switching their imports and qualified references to the csp* names outright. So a straight rename in this file is the cleaner choice, and it keeps the whole solution uniform.

The change must be purely mechanical, so I want to keep the logic byte-for-byte the same. The checks stay as they are. An empty 순번 still returns False, and an empty opsR.sCellDup still returns False. 진료구분 still maps "입원" to "1" and anything else to "2". The I항 and II항 cells still fall back to 0 when they are not numeric. sCellChumbu still takes the first character of 첨부서류, and beginLine is still set to False. The wrap functions keep the same font, the same width of 300 and the same vbCrLf join. Option Strict Off stays, so the implicit conversions from cell values behave as before. The one thing to watch is that the CellX and CsString.SplitWidth members keep their signatures under the new namespace. If they have shifted, a rename would compile but could change overload resolution, and that is worth a quick look.

Other files in the project still need to move to the csp* names if they have not already. The project's assembly references also need to point at the renamed libraries rather than the old ones. That part lives outside this form, but the build fails without it. A final search of the solution for the string "pelnodex" would catch any leftover qualified call.

For verification, the main test is a clean build with no unresolved names. Beyond that, I want a check that reading a sample row fills opsR the same way: 진료구분 maps to "1" or "2", non-numeric amounts become 0, and the attachment code is the single leading character. I also want the wrapped output of a long reason string to match the previous line breaks exactly, both in the joined form and in the array form.